The controltramiteorfactibilidadgiro page in the calque programs does not build cleanly. Its partial class files import namespaces that nothing uses and probably do not resolve. The class should compile as one coherent class so the page can be built and deployed.

This file of the controltramiteorfactibilidadgiro partial class imports GeneXus.Http.Server.WebSocket, GeneXus.Http.Client.WebSocket, GeneXus.Http.Model and GeneXus.Deploy.AzureFunctions.Handlers. The class body here is a GXDataArea page that uses none of them, and the referenced assemblies probably do not provide them. An unresolved using directive is a compile error. I could add package references to make them resolve. But that brings in WebSocket and Azure Functions dependencies for a page that never calls them, so I drop the directives instead.

The same clean-up has to run across the other partial files. Most of them carry their own unused imports. One partial still declares namespace GeneXus.Programs.synobex, which splits the class, so it moves to GeneXus.Programs.calque. Once the partials merge into one class, any field declared in more than one of them becomes a conflict. Examples are AnyError, the _183 row flags and the level-grid fields, so each should be declared only once. A clean build of the calque project with no missing-namespace or duplicate-member errors is the check.